Several names in the eval board's form code and the layers it calls are misspelled. There is a read-register class called RdRed7 where its neighbours are RdReg8, RdReg9 and so on, a sector method DetectDeivceHandle, and a device method WiteWriteRead. There is also a numeric-input handler named after a single control, numericUpDown12, and a throwaway local named jj. These names make the code hard to search and read, and easy to misuse. The names should be corrected consistently wherever they are declared and used, with no change to behaviour.

The form builds its register objects in fields. Write registers are wrReg7 and the wrRegs array. Read registers are rdReg7 through rdReg10, but the type behind rdReg7 is spelled RdRed7, unlike RdReg8 and the rest. Device detection runs through sector.DetectDeivceHandle() in two places: once at startup, because WM_DEVICECHANGE only reports changes, and again in WndProc for both DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. The write path sends registers 7 down to 1 with a 5 ms sleep after each, then sends register 0 through dev.WiteWriteRead. It returns early on failure and prints "Запись выполнена." otherwise. None of this logic needs to change. The problem is only the spelling of the names.

The fix is a plain rename at each declaration, and every caller follows it. RdRed7 becomes RdReg7, both the class and its constructor. DetectDeivceHandle becomes DetectDeviceHandle on the sector class. This also has to be updated in the other model class whose open() calls it, not just in the form. WiteWriteRead becomes WriteWriteRead on the device class, and the comment in the write routine that names it has to change too. I could keep the old names as forwarding aliases, but this is internal code with no external consumers that I know of. Aliases would just keep the typos alive, so I rename outright and let the compiler catch any missed caller. In the sector class I also use the cleanup to rename the local handle that shadows the _hDevice field, and the _changeText delegate that actually backs DeviceDetected.

The handler numericUpDown12_ValueChanged is generic. It clamps whichever NumericUpDown raised the event through sender. So I name it numericUpDownINT_ValueChanged. The catch is that the designer file wires ValueChanged by method name. Every subscription there has to be updated, or the build breaks, and the designer may need checking for controls that still point at the old name. In the About handler, jj becomes aboutForm. The redundant null or disposed check on a form that was just constructed stays as it is, since I'm not changing behaviour here.

Edge cases are mostly about missed references: designer wiring, other forms or model classes calling the sector or device methods, and any comments that mention the old names. Because the members are renamed rather than aliased, a clean build is the main check. For tests, I would confirm that startup detection still raises DeviceDetected, that plug and unplug messages still re-run detection, that a full write still sends registers 7 down to 0 in order and reports success, and that the numeric fields still clamp out-of-range input.